A plane that is continued after being shot down with enough saved experience to reach the top level (45) ends up at level 45 but is not treated as maxed out. When it scores again it keeps trying to level up past the top. This happens to both AI and player planes. A continued player plane should also come back fully hittable. Top-level planes should simply keep scoring without levelling further.

In both Flight_AI and Flight_User, the level-restore path has a final branch where the grade is set to 3. That branch is the top tier, but it never sets mIsMaxLevel. So a plane rebuilt from mGetTotalExp, for example through Continue_InitFlight or the player's continue flow, lands on level 45 with the max flag still false. The next GetScore probably treats it as levelable. I could add a level check inside GetScore instead. But the flag already exists for this purpose, so the clean fix is to set mIsMaxLevel = true in that else-branch in both classes and keep it in step with the grade.

While in the player's continue/restart code, I'll also call ColliderEnable() before the anti-damage coroutine starts. The colliders are probably left disabled from the shoot-down, so a revived plane would otherwise not take hits. The test should loop the AI plane through Continue_InitFlight with exp above LevelUp_EXP[44] until level 45, score, and assert it stays 45. It should do the same for the player via the coin continue. The existing damage test will set mIsAntiDamage = false explicitly, so spawn protection can't absorb its hit.